The GeoNet proxy's FloatField does not read back what it writes when the field is not BigEndian. Unpacking takes the high word first, while packing writes the bytes in plain order, so a float written and then read returns a different value. The two directions must agree, and the byte-order tests should cover the proxy float as well.

Today, when BigEndian is false, FloatField's UnPack fills b[2] and b[3] from the first two wire bytes and b[0] and b[1] from the next two, then calls BitConverter.ToSingle. AsBytes writes b0 b1 b2 b3 straight through. The two sides disagree, so any non-BigEndian float comes back with its words swapped. A comment in the code already admits the mismatch. The fix is to read the four bytes in order so that UnPack mirrors the pack. I leave the BigEndian branch alone.

For the test, I reuse the existing byte-order theory in Agent.Tests. It already builds the expected wire bytes for each Int32ByteOrder. The proxy float's BigEndian flag swaps the bytes within each word, which matches HighByteFirstReverseWords. Plain mode matches LittleEndian. So for those two orders only, I assert that AsBytes gives the expected wire bytes and that UnPack from offset 0 returns the original value. The other orders have no proxy equivalent and are skipped.